The rebar geometry model in the Revit rebar code cannot be used: creating one, reading its grade or grade code, or comparing two of them fails with an exception. Rebar info objects that build these geometries fail for the same reason. Callers need to create a geometry from a grade and diameter, and also from rebar annotation text such as "2xC14@200". That text gives count, grade, diameter and spacing, and the original text and a model name should be kept with it. Grade lookup and same-info comparison should also work, so rebar read from drawings can be modelled and grouped.

Right now every member of RalvoZaGeo that holds logic throws ApplicationException. That covers both constructors, the RebarGrade getter, the integer grade getter, the private GetRebarGrade and GetRebarGradeTranslateIntValue helpers, and IsSameInfo. Nothing that touches this type gets past construction. The parameterless constructor matters most, because RalvoZaInfo is about to add geometries with an object initializer and so depends on it.

For the parameterless constructor I set Bay and NumOfSeg to 1. Those look like the natural defaults, since a single bay and a single segment is the simplest case. The (level, diameter) constructor chains to it and then sets Level and Diameter. The grade getters delegate to RalvoZaStrUtilitys.GetRebarGrade and GetRebarGradeTranslateIntValue. I don't want a second grade table inside the model, because it could drift away from the one the string utilities already keep. IsSameInfo returns false for null. Otherwise it compares RebarGrade, Diameter, EncDistance, NoEncDistance and Count. I compare the normalized grade rather than the raw Level so that different spellings of the same grade still match.

The new need is to build a geometry straight from annotation text. I add ModelName, Number, Spacing and Position. The text constructor stores the original input in Position and uses "私有模型" as the default model name. An overload takes an explicit model name, for example "arc" for curved bars. For parsing, I split at '@' and treat everything after it as spacing. Then I split the head at 'x' to get the count. From the bar part, the grade comes from a regex over A–D, the Roman numerals Ⅰ–Ⅳ, φ and H, and the diameter is the first integer, read through RalvoZaUtility.GetNum1. I looked at one big regex for the whole form. Splitting by index is easier to read, though, and it degrades gracefully when a part is missing.

Edge cases decide the defaults. With no 'x', Number is 1. With no '@', Spacing is 0. A null rebarData is treated as empty, which leaves Level null, Diameter 0 and Number 1. If no grade character is found, Level is null. Only a lowercase 'x' is recognized as the count separator, so I still need to check whether callers can pass 'X' or '×'. Diameter is simply the first run of digits in the bar part. A grade written with digits of its own, such as an "HRB400"-style name, would therefore be read wrongly. I should check what real inputs look like. GetNum1 returns 0 when there are no digits, so a missing number yields 0 rather than an exception.

Other pieces go with this. RalvoZaInfo needs a real parameterless constructor that sets up RebarGeos and BayNum, plus a convenience constructor that adds one geometry. RalvoZaUtility needs a string overload of GetNum1 that returns the first integer. This file also needs usings for Regex and RENLATIA.Utilitys. Callers that build geometries from text should probably be checked next, to confirm they pass the shape this constructor expects.

A test should check several cases. "2xC14@200" should give Number 2, Level "C", Diameter 14, Spacing 200, ModelName "私有模型" and Position equal to the input. "C14" alone should give Number 1 and Spacing 0. The model-name overload should replace the default. The (level, diameter) constructor should leave Bay and NumOfSeg at 1. IsSameInfo should be false for null and true for two geometries with the same grade, diameter, distances and count.